Across the UI and quest scripts, local variables carry generic names like gameObject, component, component2, num, flag and obj2 that say nothing about what they hold. In OwnerRankBonusNext the card-creation code is hard to follow because of this. I want these locals renamed to describe their role, such as the created card and the horse or item card component, so the code reads clearly. Behaviour must stay exactly the same.

In OwnerRankBonusNext, createItemCard declares a local named gameObject. It instantiates either horseCardPrefab_ or itemCardPrefab_, depending on ObjectUtil.isItemHorse, then gets a DepotItem through locals named component and component2 and calls set with either the horse data or the object data. Start then stores the returned object in another local called gameObject and sets its parent and localPosition. In a MonoBehaviour subclass, a local named gameObject also hides the inherited gameObject property, which makes the code confusing to read.

I'll rename the instance local to card in both methods. The DepotItem locals become horseCard and itemCard so each branch says which kind of card it is configuring. I'm choosing plain renames over extracting a shared helper, for example one that instantiates a prefab and returns its DepotItem. The two branches call different set overloads with different arguments, so a helper would change structure rather than just clarify names. This stays a pure rename pass. The other scripts get the same treatment with names that fit their context, such as instance, nameDialog, bgm, itemHorseID, isOwned and history.

The edge cases are all about scoping. In each method I need to check that every use of the old name is updated, and that the new names don't collide with fields or parameters. In DailyMissionEntry, for example, createButton's AudioDB local moves to audioDB, so the name instance is no longer used there. There is no logic change to test. A compile check and a quick run of the owner-rank screen, confirming that horse and item cards still appear at the same position, should be enough.